Tapping an entity on the map never opens a window for it unless some handler on that entity does so itself. Each entity category should be able to name, in the entity database, the window that a tap opens, and that window should open for the tapped entity. Categories that name no window should do nothing on a tap.

Today the GUI manager's window lookup is generic only. GetWindow<T> searches its children, including inactive ones, for a component whose exact type is T. If it finds none, it loads a prefab named after T from Resources, deactivates it, instantiates it under the manager and names the copy after the type. The category settings in the entity database are about to carry a serialized window type, so the type is only known at runtime. A generic method can't be called with it without reflection. I'll move the body into a non-generic GetWindow(Type) that filters on WindowBase and loads with Resources.Load(name, type). The generic version then becomes a cast over it, so existing callers keep working.

Then I'll add an OnEntitySelect handler. It finds the settings whose category matches the entity's, converts the stored TypeSerialized to a Type, and calls Open(entity) on that window. It returns quietly when there is no settings entry or no window type. The select component calls it after its OnSelectSecond handlers. I still need to check that TypeSerialized's cast yields null when the type is unset.

A missing prefab still fails when its gameObject is touched, so each named window needs a prefab. Tests should check that a second tap reuses the same instance, and that a category without a window opens nothing.